Uploading an ETS project that is already stored (same project Guid) should update the stored project, not fail or create a copy. The merged result must keep the name the user gave the project and must not duplicate its group addresses. People re-export from ETS after every change, and losing their naming or getting doubled addresses makes re-importing unusable.

When the upload sees a known Guid, it flags the upload as an update and lets ProjectUpdater merge it into the stored project. Two things probably break that path. First, after mapping and saving, the MySQL provider runs raw DELETEs against KnxGroupAddressMembershipStates, YouviClientDevices and DeviceValueChanges, keyed by the project id. This build's migrations don't create those tables, so the update throws. I'd rather not delete those statements or invent migrations for tables this schema doesn't use. Instead I'll fence them behind a compile symbol that this build doesn't define, with a comment saying why. Second, the merge has to recognise incoming group addresses and ranges as the same ones already stored. GroupAddressDTO and GroupRangeDTO use reference equality today, so every re-uploaded item looks new. I'll give GroupAddressDTO equality by Address, with a hash that tolerates a null Address. GroupRangeDTO gets equality by RangeStart and RangeEnd, hashed as a tuple.

The test creates a fresh project with a random Guid and uploads it. It then renames it through PUT on the projects endpoint and uploads the same file again. The second upload must succeed and report IsUpdate. The project must still carry the user's name, and the flat group-address list must hold 3 entries rather than a doubled set. Afterwards the test restores the previously current project and removes its temp folder, so other tests are unaffected.